The channel multi-select control no longer compiles. Its partial class declares the same constants twice in different files and keeps two competing layout builders, so it is unclear which one defines the slot/channel grid. I want one clean definition that builds and lays out all 36 channels once.

The partial class is split across several files, and they disagree with each other. One file declares ChannelCount = 36, ChannelsPerSlot and NullableBooleanConverterKey. Another declares SlotCount = 9, ChannelsPerSlot and NullableBooleanConverterKey again, and holds a BuildLayout that builds 9 horizontal rows: a slot button bound to SlotText and SlotIsEnabled, then four checkboxes bound to ChText, ChIsChecked (TwoWay, through the converter) and ChIsEnabled. The channel index runs across slots and ends at 35. Declaring the constants twice breaks the build. I am deleting the older BuildLayout and its constants outright instead of renaming them, because the remaining file already builds the layout from ChannelCount, placing each slot's channels after it. I am also dropping its ChannelsPerSlot, which I expect has no remaining use.

In the binding-tracking class, the cache_ViewModel_ChText and cache_ViewModel_ChIsChecked fields look unused. I am removing them, but I still need to check that nothing in the tracking code references them. I am also dropping the GeneratedCode and DebuggerNonUserCode attributes there so the debugger can step into the class. A test should check three things: 9 slot buttons are produced, ChText indices 0 to 35 are each bound exactly once, and ticking a box writes back to the matching ChIsChecked entry.